The dreaming game code has several names that say the wrong thing, and they keep misleading whoever reads it. The field called the replay button actually holds the end popup's back button, and the other way round. The method called MaxItems returns the current sticker count, not a cap. SetObjectType really sets an animation name. The save-format comment and the load variables talk about rotations, but the saved values are scales. I want these names and comments to match what the code does, with no change in gameplay, saved data or button behaviour.

In setup, _replayButton is looked up from "GameEndPopup/BackButton" and _backButton from "GameEndPopup/ReplayButton". The idle prompts then cancel this out by accident. The "another go" voice pulses _replayButton, which is really the back button, and the "play again" voice pulses _backButton, which is really the replay button. The game behaves correctly, but anyone who goes by the field names will wire the next change wrong. I'll swap the two lookups so each field matches its object. I'll also swap the two Pulse calls so the same physical button still pulses for each voice line. The net behaviour stays identical.

The handler subscriptions in the game-over open and close paths, and the nulling in OnDestroy, use both fields with the same handler. Swapping their order there changes nothing functionally. I'll keep them in a consistent order so the pairs read the same way everywhere. OnDestroy already nulls the buttons twice over. I'm not touching that repetition here beyond the reordering.

The background's MaxItems() has a summary that already admits it returns the current count, not the MAX_ITEMS cap. Renaming it to ItemCount() is clearer than keeping the name and leaning on the comment. A rename also avoids any clash with a real cap constant. Every caller needs updating: the tick-button checks, SortItems, ResortFloaters, the save loop, and the play tests that assert on the count and build Layout(). In the same spirit, DreamObject.SetObjectType only stores sprite_name as the animation prefix, so it becomes SetAnimName. The SetState comment that refers to it needs to follow. The one caller passes data.anim, which already fits the new name, while objectType is set separately from data.type.

DataString writes the parent's localPosition followed by its localScale. So the comment that describes each item as "id,x,y,z,rx,ry,rz", and the xrot/yrot/zrot variables in LoadGameData, are wrong. I'll call them sx/sy/sz and xscale/yscale/zscale. The parse order and format stay as they are, so existing saves load the same way. I can fold DataString's temporary string into a direct return without changing the text it produces.

A few smaller fixes go along with these. In PositionItem, carouselPos actually reads _background.transform.position.y, so it becomes backgroundY. _tvel in DreamObject is the fall-speed cap, so it becomes _maxFallSpeed. currentOnj in the bubble code is a typo. The (float) casts on tk2dCamera ScreenExtents width and height are probably redundant, since the Screen dimension is still cast to float and the division stays floating point.

Since nothing should behave differently, the existing play tests are the main check. They should still show the tick button hidden at zero items and shown after one placement. They should still show the layout round-tripping through save and load unchanged, with scales intact. It would also help to pin which physical button pulses for idle prompts one and two, because that is the one place where swapping the fields could silently reverse what the player sees.